Deleting a job merge export or import from the job merge screen currently removes the whole task definition along with its schedules. We want deletion to be a soft delete instead. The export or import should stay stored but be disabled and marked as deleted. It should no longer run, and it should drop out of the export and import lists, so the definition is kept rather than destroyed. Any id that is not a merge export or import should still be refused with an error and change nothing. The screen should get back a success or error notification that carries the id.

Delete is compiled in one of two ways. The active branch loads the task with `_taskService.GetTask(id)`. If it is a `JobMergeExporter` or `JobMergeImporter`, it calls `_taskService.DeleteTask(id)`, which by its own comment takes the schedules with it. It then answers with a plain Json of success and errors. The other branch, behind `JOB_MERGE_OTHER_VERSION`, already holds soft-delete helpers, `DeleteExport` and `DeleteImport`, which set `IsEnabled = false` and `IsDeleted = true` and save. Its dispatch is broken, though: it casts the record id to `PATaskType`. A record id says nothing about the kind of task, so the branch it picks depends on the id's numeric value, not on what the record is.

I will make the soft-delete path the only one and remove the conditional compilation. To choose the branch I will read the stored task's `TaskClass` through `GetTask(id)?.TaskClass` and switch on `PATaskClass.JobMergeExport` and `PATaskClass.JobMergeImport`. The kind then comes from the record itself. I am keeping the dispatch in a switch, not the `is` checks, because the class enum is what the listing code already uses to tell exports and imports apart.

The helpers need adjusting. They call `exportService.Find`/`Update` and `importService.Find`/`Update`. I will switch them to `GetExport`/`UpdateExport` and `GetImport`/`UpdateImport`, and I still need to check that both services expose those members and save the two flags. The controller also needs `AjaxSuccessNotification` and `AjaxErrorNotification`, each returning an `AjaxResult` with the message and the id. This changes the response shape away from `{ success, errors }`, so the client script for the delete button probably needs a look too.

The flags only matter if other code respects them. The exporter gains `IsEnabled` (default true) and `IsDeleted`. `ExecuteAsync` returns a Failed result with "The export is disabled." when the export is disabled. The export list filters out deleted exporters. The import list returns the 25 highest ids, so the deleted ones must be filtered out before `Take(25)`; otherwise deleted importers would use up slots. I still need to confirm the importer carries matching flags and refuses to run when disabled.

Edge cases are limited. An unknown id gives a null class and a task of another class matches no case; both fall through to "Failed to delete because the task type is not supported." and change nothing. A record that vanishes between the class lookup and `GetExport`/`GetImport` hits the null check in the helper.

Tests should pin down several things. Deleting an export leaves it stored with `IsEnabled` false and `IsDeleted` true, keeps it out of the export list, and makes `ExecuteAsync` fail with the disabled message. Deleting an import hides it from the import list, and that list still fills up to 25 from the importers that are not deleted. An id of another task class, or an unknown id, returns the error notification and leaves the data untouched.